The editor panels for functions, series and tools each use their own copy of the pen button (ButtonPen), one per subpackage, and some also use per-package base editors. The ADX function editor still points at the functions-package copies. It should use the shared pen button and base functions editor from the editors package, like the other editors, so that one implementation serves them all.

ADXFunctionEditor currently extends com.steema.teechart.editors.functions.BaseFunctionsEditor. It declares and constructs its bUp and bDown fields as com.steema.teechart.editors.functions.ButtonPen. The same consolidation is going on across the editors. Bollinger, the series editors, ColorBandEditor and the tool editors are all being repointed from their package-local ButtonPen, and in some cases from local base editors such as BaseToolsEditor, to the single classes in com.steema.teechart.editors. Leaving ADX on the functions-package types would keep an otherwise redundant class alive. It would also fail to compile once those duplicates are removed.

So I change three things here: the base class, the field types of bUp and bDown, and the two constructor calls. I use fully qualified global:: names to match the file's existing style rather than relying on a using directive. The jbInit wiring and the listeners that write the period and the pens into the function are probably untouched by this, but I still need to check one thing. The shared ButtonPen and BaseFunctionsEditor should expose the same members this editor calls, such as the pen setter and controlToEnable. Any other function editor still referencing the functions-package types needs the same edit. A test should build the ADX editor against an ADX function and confirm that the up/down pens are bound and that edits reach the function.